The table schema class tracks its single user timestamp column through a field and a predicate whose names are meaningless strings. This makes the one-timestamp-per-table rule hard to follow for anyone reading or changing the column add, drop and replace paths. I want that field and that predicate, plus the helpers that enforce and use them, to have descriptive names. Behaviour must stay exactly as it is today: the same checks, the same error 157, and the same -1 sentinel.

The schema keeps an Int32 field that the constructor sets to -(0x1). It holds the row index of the user timestamp column, or a negative value when there is none. A predicate returns true only when a column's Type is VistaDBType.Timestamp and IsSystem is false. Other members lean on both. The check helper throws VistaDBException(157) when a non-system timestamp is added while the field is already non-negative. The add path stores RowIndex after a match. The drop path resets the field to -1 after a match. The replace path skips the check when the column being replaced is the timestamp column. None of this reads clearly under the current names.

I'll rename the field to timestampIndex and the predicate to IsUserTimestamp. In the partner file I'll rename the check helper to CheckSingleTimestamp and the replace helper to ReplaceColumn. All are private or file-local. That means every reference has to move in the same step: the constructor initializer, the add, drop and replace bodies, the XML doc comment that names the field, and the two type-change methods that call the replace helper. I'm deliberately not renaming the surrounding members, such as the ordinal counter or the name dictionaries. I also won't touch any logic, so the review stays a pure rename.

The risk is a missed reference, and the compiler catches that. It is still worth searching for the old identifiers in comments and in any reflection strings. Existing tests should pin the behaviour. Adding a second user timestamp still throws 157. Dropping the timestamp allows a new one. Swapping the timestamp column for another timestamp through a type change does not throw.